Report parameters are set with a raw value instead of a discrete parameter value. Crystal Reports expects a discrete value object when current values are applied, so parameters such as the MDFe situation or NFS-e totals may not reach the report correctly. They should be supplied properly, and the tests should check the actual value.

Today `DefinirParametros` builds a `ParameterValues` collection by putting the plain object straight into it. Crystal's `ParameterValues` is meant to hold `ParameterValue` instances, here a `ParameterDiscreteValue` whose `Value` carries the data. A bare string or number is probably not something `ApplyCurrentValues` handles as a real parameter value. I will build a `ParameterDiscreteValue`, set its `Value`, and add that. It is a single discrete value because every caller passes one scalar. Range values are not needed.

The tests break because of this. They compared `CurrentValues[0]` directly with a string such as "1012" or "". Once the entry is a discrete value object, they must cast to `ParameterDiscreteValue` and compare `.Value`. I will make that change in the `Parametro` helper, in the NFS-e Porto Belo assertions, and in the MDFe `situacao_mdfe` check. The empty-string case is worth keeping, to show an empty value still round-trips.